The main window has three problems. When it loads, it submits an "Application Opened" analytics event, and that should stop. The check for ticked spools queries the assembly list more than once. When nothing is ticked, it also leaves the previous run's selection in the shared controller state. Collecting the elements selected in the Tekla model should reliably produce a plain list of `ModelObject`s. Downstream actions need to run on current, accurate selections.

Today `frmMain_Loaded` calls `AnalyticsController.SubmitAnalytics("Application Opened")` before `AssemblyDataController.Initialize()`. I am dropping only that call; initialization stays the same. `HasCheckedAssemblies` runs the `CheckedAssemblies()` LINQ query once for `Any()` and again to fill `PS_JSON_Controller.selectedAssemblies`. It assigns only when something is ticked, so an empty check leaves an old list in place. I will compute the list once and always assign it to `selectedAssemblies`, then test `Any()` on that list. This removes the duplicate query and clears stale state on the warning path, so the private helper is no longer needed.

`HasSelectedElements` currently calls `.Cast<ModelObject>()` on the result of `ModelObjectSelector().GetSelectedObjects()`. That relies on the enumerator working with LINQ, which probably isn't dependable for this Tekla type. A `foreach` that builds a new `List<ModelObject>` only needs the enumeration pattern, and it still casts each item, so a non-`ModelObject` would fail just as before. That change needs `System.Collections.Generic`. The `Any()` check and its return path stay as they are. A test should pin down three things. With no spools ticked, `selectedAssemblies` ends up empty and the warning shows. With some ticked, it holds exactly those `AssemblyId`s. The element list matches the model selection, and an empty selection gives an empty list.